The test host that starts the web API for the tools tests is untidy. Its request recorder is a public top-level type in the test namespace, although only this host uses it. Its fields are split around the static constructor. One database provider is spelled out with its full namespace. Cleanup at dispose drops the test databases through a connection derived from the per-test connection string, not the server connection the Postgres-gated tests are configured with. I want the helper kept private to the host and the cleanup to use that configured connection, with test behaviour otherwise unchanged.

Right now the host keeps two private lists, `_databases` and `_requests`, but declares `_requests` after the static constructor that sets `MELVEVIA_INSTANCE_ID` and `GOOGLE_APIS_LOCAL_ROOT`. Keeping both fields together before that constructor makes the state easier to read. When the configuration is stored, the provider is written as `MelveVia.Migrate.Common.DatabaseProvider.Postgre`. The short `DatabaseProvider.Postgre` should resolve the same way, probably through an existing using directive, but I still need to confirm that nothing else named `DatabaseProvider` is in scope and makes the short name ambiguous.

The cleanup loop runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` for every non-empty name in `_databases`. Today it builds the maintenance connection by taking `ConnectionString` and switching `Database` to "postgres". That ties the drop to whatever server the per-test string names and assumes a "postgres" database is reachable with those credentials. The tests are already gated by `PostgresFactAttribute`, which reads its connection from the environment variable named by `PostgresFactAttribute.Variable`. Reading that same variable for the drop means cleanup uses exactly the server connection the suite was allowed to run against. There is an edge case: if the variable is unset, the drop would get a null connection string. In practice the gate should keep these tests from running at all in that case, but I want to check that the host is only ever built from gated tests.

`RequestRecorder` is an `IStartupFilter` that runs the rest of the pipeline, then adds "path status" to the shared list under a lock. Nothing outside this host needs it, so I will nest it as a private sealed class inside the host and give it a short comment. I am not changing its logic. It still awaits the next middleware before recording, so the status code is the final one. I need to look at where the host registers the filter to be sure a nested private type still works there. Since the registration is inside the host, it should.

The existing tools-service and connection tests should pass unchanged. They should still see the recorded paths and statuses, and the per-test databases should still be gone after dispose.